Two methods in the Server.API OLE DB code use misleading local names. The method that lists table names collects them in a list called `first_column` and loops over a variable called `column`, which really holds the filtered schema rows. The method that builds a description array also calls its row collection `column`. A reader expects a column and finds rows. I want these locals renamed so the names say what they hold, with no change to behaviour or to the values the methods return.

In the table-listing method, the code asks the connection for the OLE DB tables schema with GetOleDbSchemaTable. It filters out sysdiagrams and names starting with Temp or containing ReturnGrid. It stores the resulting DataRow array as `column`, then copies each row's TABLE_NAME into a list called `first_column`, and returns that list as strings. The later method that fills a DataTable through Data_adapter also names `dataTable.Rows` as `column` and reads index 2 from each row into `description`. Calling a row collection "column" is the problem. Someone skimming the code could think it works on one column's values.

I'll rename `column` to `rows` in both places and `first_column` to `table_names`. It is a pure local rename. The filter string, the index-based loop with `i`, the disposal of the command and adapter, the Disconnect call and the null-to-string mapping all stay as they are. I'm tempted to also swap the `rows[i]` indexing for the `row` loop variable, or drop `i` altogether. I'll leave that for now to keep this strictly a naming change. The `second_column` list in the second method is unused as far as I can tell from these lines. I'll leave it rather than widen the scope.

Nothing else should need to change, because these are locals. A test, if there is one, only needs to confirm that the table-name list and the description array come out identical before and after the rename.